In DropItem, the code that picks and plays the drop effect uses the opaque locals `num` and `text`. A reader has to trace the loop to see that `num` is the index of the model path in `ModePath`, and that `text` is the effect name taken from `Effect`. Rename them to say what they hold, without changing behaviour.

The method searches `dropItemConfigLine.ModePath` for `m_modePath` and stores the matching position in `num`, leaving it at -1 when there is no match. It returns early if `num` is negative or if `Effect.Length < num + 1`. Otherwise it reads `Effect[num]` into `text`. When that string is not empty, it reclaims the old effect, fetches an `SEffect` by that name, stores it in `m_effect`, and inits and plays it. The comment above already explains that `Effect[i]` pairs with `ModePath[i]`, but the names `num` and `text` hide that pairing. Renaming them to `pathIndex` and `effectName` makes the code match the comment.

This is a local rename only. The comparisons, the -1 sentinel, the bounds check and the call order all stay the same, so there is no change in behaviour and nothing outside the method is affected. I am not extracting a helper or changing how lookup works, because that would go beyond what is asked. Existing behaviour should still hold: a path with no match, or one with too few `Effect` entries, plays nothing.